The has-content prepared command's name is built in two places: once in HasContent for the lookup, and again inside CreateHasContentCommand for registration. If the two ever differ, the cache lookup and the registration drift apart. I want one place that defines the name, so they can never disagree.

Right now HasContent computes commandName by concatenating FieldsToColumnNameMap[whereColumn] with HasContentCommandName. It then passes a factory lambda to GetOrAddPreparedCommand. That factory calls CreateHasContentCommand(whereColumn), which builds the same string again before calling AddPreparedCommand. The two strings currently match, but the duplication is fragile. If someone changes the naming scheme in only one spot, the command gets registered under one key and looked up under another. Depending on how GetOrAddPreparedCommand behaves on a miss after running the factory, that probably means a failed lookup or the command being recreated repeatedly.

The simplest fix is to have CreateHasContentCommand take the name as a parameter. HasContent already holds commandName, and the lambda can capture it, so the creator just registers whatever name it receives. I'd rather not move the name logic into a shared helper, because one local variable passed through is enough. I still need to check whether anything else calls CreateHasContentCommand and update it to pass a name. A test should call HasContent twice with the same where column and check that the second call reuses the prepared command instead of creating a new one.